When the org chart is drawn without staff boxes, a reporting line that points to a staff position has no box to end on, so it is lost. Such lines should end on the staff position's unit box. Position names containing parentheses, such as "(CFO)", should also appear correctly in the chart output.

When staff boxes are drawn, the staff branch adds each staff position to tempList, and the connector code uses that list to find the box a reporting line ends on. When staff boxes are off, that branch is skipped and nothing is recorded for those positions. A line such as H3 reporting to the staff position S1 then has no target. I plan to add an else branch that, for the rows otherRoot selects from dsPosition (probably the unit's staff rows), adds a "P" plus ObjectID entry that points at styleDD, the unit's own box. I prefer this to changing the connector lookup, because the connector code then works the same whether staff boxes are drawn or not.

Separately, the string escaper already writes control characters without a case of their own, <, >, &, U+2028 and U+2029 as \uXXXX. I will add ')' to that set. A raw ')' in a name like "Group head (CFO) Norway" probably breaks the place where the escaped text is embedded, although I still need to confirm exactly where. Tests should cover a line to a vacant staff position with WithStaff off, for example H4 to S2 and H3 to S1, and check that it ends on the unit box. They should also check that a name with parentheses comes through intact.